Moving between broadcast cameras corrupts the game's own broadcast values. After I switch from one broadcast behaviour to another and back, the first one keeps the values the mod had scaled, and the next scaling starts from those instead of the game's originals, so zoom and damping drift further each time. Each behaviour should get its original values back when the view leaves it, so scaling always starts from the game's numbers. Separately, an adjustment brought back from memory when I return to a camera should keep whether it came from the stadium's exception.

DomarTransmissao captures m_xVariation, m_zBaseVariation, m_zVariationValues and the composer damping whenever the active broadcast behaviour's Pointer differs from _transmissaoGuardada. It then writes scaled versions of those values onto the behaviour. The capture is meant to hold the game's originals, but nothing ever writes them back. If the view goes to a second broadcast behaviour, the first one keeps its scaled values. When the view returns, the pointer differs again, so the code captures the already-scaled values as "originals", and the next scaling compounds on them. The comment's own example, where m_xVariation 2 and zoom 0.5 give 1, breaks down as soon as a second behaviour is involved.

The fix is to give the originals back before capturing a new behaviour's. For that I need the behaviour object, not just its pointer. I plan to keep a reference, _transmissaoDosValores, next to _transmissaoGuardada. When the pointer changes, and a previous behaviour is held, I write _variacaoX, _variacaoZBase and _variacoesZ back onto it and put _amortecimento back on _composer if that is set. Only then do I record the new behaviour and capture its values. I could instead re-capture only when the values look unscaled, or store originals per pointer in a dictionary. A dictionary would still leave every inactive behaviour holding scaled values, which the game sees, and a heuristic can't tell which values are unscaled. Restoring on exit keeps just one behaviour modified at any moment, and that is the invariant I want. One thing still needs a look: whether _composer at that point is still the composer whose damping was captured, or has already moved to the new camera's. The damping restore probably assumes the former.

Cases to keep in mind: the first entry has no previous behaviour, so nothing is restored. The previous behaviour may already be destroyed when the view leaves it. A null check on the Unity object guards the write, because Unity's null comparison treats a destroyed object as null. That is probably enough, but it is worth confirming. Leaving broadcast for tactical doesn't change the pointer, so the behaviour stays scaled until another broadcast behaviour is entered. That is unchanged by this work.

The second problem sits in EntrarNaCamera. It saves TacticalCamPlugin.Atual into AjustePorCamera for the camera being left. On return it copies the saved adjustment back without touching ExcecaoDeEstadioEmUso. So the flag keeps whatever the other camera set, probably through RecarregarPreset, and a later save could go to the wrong place in the store. I'll add a parallel dictionary, ExcecaoPorCamera, written at the same moment as AjustePorCamera. When an adjustment is restored from memory, I'll also restore the flag. Both dictionaries are filled together, so indexing ExcecaoPorCamera[tipo] after a successful TryGetValue on AjustePorCamera holds, as long as nothing else adds to AjustePorCamera alone.

I still need to check where AjustePorCamera is cleared, probably on a stadium change, and clear ExcecaoPorCamera there too. Otherwise stale flags could outlive their adjustments. The header comment and the _transmissaoGuardada doc should also say that values are given back on leaving, not captured once.

The test should start on the broadcast camera and set the zoom. It should then add a second behaviour with its own m_xVariation, make it the brain's ActiveVirtualCamera, and check that its value is scaled from its own original. Finally it should switch back and check that the first behaviour is scaled from the game's original again, not from the value left over from before. A test for the exception flag surviving a tactical, broadcast, tactical round trip would be worthwhile too.